A bunker's health bar is always one hit behind. After taking damage, the bar still shows the health from before the hit. When a bunker is reset or respawned, it can keep showing a stale bar. The bar should always match the bunker's current health, so players see accurate damage.

Right now `TakeDamage` calls `UpdateHealthBar` before it subtracts `mount` from `currentHealth`. A comment even says so: the bar shows the health from before the hit. So a bunker at 9 health after a hit still draws a 10-health bar. The reset path sets `currentHealth = startHealth` and reactivates the object, but it never redraws the bar. A respawned bunker probably keeps whatever scale and colour the bar had when it was destroyed.

The fix is to redraw after the subtraction and also redraw on reset, before `SetActive(true)`. I'll drop the stale comment.

The existing spawner test should now expect the post-hit values: a scale of 0.09 (9 × 0.01) and a colour of `Color.Lerp(green, red, 0.91f)`. It should also still check that the other bunker's bar keeps its own colour. A reset test asserting a full bar after revival would be worth adding.